Several helpers in the serial DIO code use local variable names that say the wrong thing, which makes the protocol handling hard to read and review. The frame validator stores its result in a flag named as if it tracked "data received", and compares two bytes named `temp` and `i`. The port decoder calls a count `portnumber` and a single bit `byteValue`. The receive handler calls a byte count `offset`. Rename these locals so each name says what it holds. Behaviour must stay exactly the same, because this code talks to real hardware.

`Datavalidate` checks that the buffer starts with 0x02 and ends with 0x03. It then compares the byte at `len - 2` with `Checksum(buf, 1, 5)` and returns a boolean. That boolean is called `isDataReceived`, but it means the frame is valid. The two bytes being compared are called `temp` and `i`, and `i` reads like a loop index even though it is a computed checksum. In the array form of `CheckRecivedData`, `portnumber` is really how many ports to decode: 3 for `readAll` and for the fallback case, 1 for `readPort`. The loop variable `port` is the actual buffer offset. Having both `portnumber` and `port` invites confusion. `byteValue` holds one bit taken out of a byte. The same misnaming appears in the single-bit overload. In the receive handler, `offset` holds `Port.BytesToRead`. It is used as a length and as the amount added to `rxLength`, never as an offset.

My plan is `isValid`, `receivedChecksum` and `checksum` in the validator. I use `portCount` and `bitValue` in both decoders, and `bytesToRead` in the receive handler. I also drop the pointless parentheses around `Port.BytesToRead`. I considered going further, for example pulling the bit unpacking into a shared helper or deriving the checksum range from `len`. That would change structure or behaviour in code that drives hardware, and it would turn an easy rename review into a logic review. Any logic change deserves its own task, so I keep this to names only.

All of these are method-local variables, so nothing outside these methods refers to them. No other file needs to change. Inside each method, I make sure every use is renamed together. In the array decoder, that covers the loop bound `portCount + 3` and the assignment into `boolarray`. In the receive handler, it covers the array size, the `Read` length and the `rxLength` increment. Missed renames would show up as compile errors rather than silent bugs. I also keep `temp` in the receive handler, because there it really is a scratch buffer.

Since behaviour should not move, tests should pin the current behaviour on both sides of the rename. For `Datavalidate`, a frame with correct delimiters and a matching checksum returns true. A bad checksum or a wrong first or last byte returns false. For the array `CheckRecivedData`, `readAll` yields 24 entries and `readPort` yields 8. Bit n of `buf[3]` lands in entry n, and `buf[4]` maps to entries 8..15. The single-bit overload returns bit 0 of `buf[3]`. For the receive path, `rxLength` grows by the bytes read, and `responseReady` is set once it reaches 8 or more.